Two problems with the idle "on-hook" screen. First, large amounts show the wrong unit: about 1.2 million appears with a "B" suffix instead of "M", so players misread their assets. Second, a new player gets no walkthrough of the screen the first time it opens. The first-time walkthrough should start automatically when it has not been completed. While it runs, the main-screen store and watch-ad buttons must not be clickable. The screen also needs hooks for a timed income-multiplier control and its icons.

The number formatter builds a suffix list with two empty entries and then "B", "M", "T", paired with thresholds "0", "1000", and so on. Because "B" comes before "M", the tier that should read as millions gets "B". Swapping those two entries fixes it without touching the thresholds. A test should pin down that setting income to 1234567 renders the asset text as "1.234M".

For the walkthrough, the method that shows the on-hook screen activates the game object and does nothing more. I want it to then check the saved flag `tag_onHookGuid` on `PlayerPrfsTools.PlayData` and, only while that is false, ask the guide component whether its stored step still calls for guiding (`IfLocalGuidStepBigger`). If both hold, a private `StartGuid` marks `tag_showGuid`, disables `btnStoreTalent`, `btnStoreDiamond` and `btnWatchADGetTalent` on the start controller, and calls `ActGuid`. This stops a player from leaving for the store partway through the guide. I keep the check inside the show path rather than in `OnEnable`, so it runs when the player opens the screen. Re-enabling the buttons when the guide ends probably belongs to the guide component, and I need to confirm that it does so, otherwise the store stays locked. The guide also needs a reliable moment when the screen is ready. So I set `tag_init` at the end of initialisation, after `m_OnHookManagerSelect.Init()`. I also expose a `listItems` property that forwards to `curCheckPoint.listItems`, so the guide can reach the current tier's items.

The multiplier feature only needs fields on this controller for now: the `OnHookMulTime` component, its button, remaining-time text, icon image, and four sprites for the empty, low, mid and high power states. These have to be wired in the scene.